In the Level071 owl shuffle, the variable `rands` holds a position index, yet its name reads like a random value or a count. That misleads anyone reading the setup loop or `getRandom`. Rename it to say what it holds, with no change in behaviour.

The setup loop records each owl's starting position in `arrOwnPos`. It then moves each owl to a slot chosen by `getRandom`, which keeps drawing `Random.Range(0, arrOwns.Length)` until the value is not already in `randoms`. The chosen value lives in a local called `rands`, both in the loop and inside `getRandom`. It is really an index into `arrOwnPos` that gets recorded in `randoms`, so the plural "rands" suggests a collection or a count. I am renaming it to `index` in both places, which, like the count-style renames going into the other level controllers, names what the variable holds.

I am keeping the scope to naming. The retry loop and the unused `i` parameter of `getRandom` both invite refactoring, but changing them would alter behaviour or signatures, and that is outside this cleanup. The two locals stay separate variables that happen to share a name, and neither shadows a field. An existing check that every owl ends up on a distinct original position should still pass unchanged.